The craft UI controller's dictionary that maps each displayed item to its slot is named as if it held GameObjects. It actually holds CraftSlotController components, and the loop over it in the category filter uses a throwaway variable name. Anyone reading the class has to double-check what the map contains before touching the slot creation, click highlighting or category filtering code. I'd like the naming to describe what is stored, including the doc comment that refers to the map, so the class reads accurately. Behaviour must stay exactly as it is.

Right now the class keeps two collections. `_items` is a list of every ItemBase shown, and `_itemsGo` is a Dictionary<ItemBase, CraftSlotController>. Several places fill the dictionary the same way: they instantiate a "CraftSlot" child under Grid, store its CraftSlotController under the item key, call Init with the item and _gameManager, and wire the UIDragScrollView to ScrollView. This happens in the initial population loop, in the method that adds a single learned item, and in the loop over LearnedItemsOnly that skips items already present via ContainsKey. OnCraftSlotClicked iterates the dictionary to highlight the clicked slot and clear the others. The category filter loops with a variable called `go1` and toggles each slot's gameObject by comparing Key.CraftCategory to _currentCategory.

The problem is purely one of naming. The "Go" suffix suggests GameObject values, but the values are controllers, and the code reaches the GameObject through `.Value.gameObject`. The summary comment on `_items` repeats the misleading name. `go1` says nothing about what it holds. I'll rename the field to `_itemSlots`, which matches the comment's own wording that it maps each item to its slot. I'll rename the filter loop variable to `itemSlot` and update the comment to match.

I'm not changing the type to hold GameObjects, and I'm not collapsing the three copies of the slot-creation code into a helper, even though the repetition invites it. Either would change structure, and the need here is only clarity. Keeping every statement the same apart from the identifiers keeps this easy to review and free of risk. The `controller` variable in OnCraftSlotClicked is a KeyValuePair rather than a controller, but the name is tolerable and I'll leave it.

Since the field is private, no other code should need to change. I still want to search the rest of the project for any reflection or serialized references to the old name, in case something looks it up as a string. Edge cases to watch are a missed occurrence that fails to compile, and the ContainsKey guard, whose semantics must carry over unchanged. No new test logic is needed. Existing behaviour should hold: slots are created once per item, learned items already present are not duplicated, clicking highlights only the clicked slot, and switching category shows only slots whose item's CraftCategory matches.